When a player buys a pack, its first level becomes playable, but after the game is closed and reopened that level can revert to locked. The purchase, the remaining coin balance and the opened pack's first level should all survive a relaunch so that players don't lose what they paid for.

FPGroupSelect handles each pack purchase by taking coins, calling UpdateStatus on the group and setting the first level's status (at the group's indexStart) to Unlocked_Completed before opening the level select. That status change only lives in memory. The existing test checks the coin total, the saved groupStatus2 and the in-memory status of Level21, so it passes even though nothing writes the level's status out. I'll call Save on that level data right after setting its status, in each of the four purchase branches, rather than relying on some later save that may never run before the app closes.

The test should buy Pack2 starting from 1200 coins, then Relaunch and Boot. It should assert that totalCoins is 200 both on FPProgressManager.singleton and via ES2.Load, and that Level21 is not Locked after loading. The test name should say it covers the relaunch case.